Choosing a person to pull into a title sheet from another declaration file only works for three forms: the filer's own, spouse and child declarations. That rule is buried inside the file-picking handler, so nothing else can ask it and no test can check it. I want the "which forms hold the filer's full sheet" answer available and testable on its own, with the picker behaving as before.

Right now the picker loads a Model from the chosen file and switches on model.Form. The _1T, _0THAH and _19 cases set event_has_invoked. The default case shows the "Unknow form code!" information box. OnSelect fires only when the flag is set and a handler is attached. These three forms are the ones whose SelfTitleData is the filer's complete sheet, which is what a title sheet needs. A statement of inability keeps only the name and passport there, so loading a person from it would give an incomplete record. The rule is correct, but it lives in a switch whose only visible result is a side effect. A test would have to drive the dialog and a MessageBox to see it.

I'll move the rule into a public static predicate on PersonSelectData that takes a FormCode. I'll document why these forms qualify and reduce the picker to an if/else around it. The message text, the flag and the event stay exactly as they are. I'd rather not return the model or a bool from the handler itself, because the UI call is not what needs testing. The enum members have unclear names, and a test may refer to them by other names. The test should assert that the own, family-member and imperfect-child forms pass, and that the failure statement and the "all" code do not. Any other title-sheet code that makes the same check probably should call the predicate too, but that still needs a look.